Bomb variants numbered 1 through 6 don't get returned to the bomb pool when they're uncalled. Only the plain "SlimeBullet_Bomb" type is recycled with its renderer, physics and collider turned back on. All bomb types should recycle the same way, so reused bombs come back whole and the pool doesn't run dry.

UncallBullet reads the type string from slot 0 and the object from slot 1 of the ArrayList, then switches on the type. Bullet types are pushed back onto StackSlimeBullet. Only the exact string "SlimeBullet_Bomb" reaches the branch that re-enables the SpriteRenderer, physics and collider before pooling. The numbered variants "SlimeBullet_Bomb_1" through "_6" probably fall through and are never handled, so they are not reset or returned.

I'll add those six strings as extra case labels that fall through to the existing bomb branch. That keeps one shared reset path and avoids copying it. Matching on a prefix with StartsWith would also work, but explicit labels match how the switch is already written and won't catch stray names by accident. I'll also update the doc comment to say "bomb types". A test should uncall each variant and check that it lands in the bomb pool with its renderer and collider enabled.